The migration meant to let incoming moves be canceled seeds row 95 with the wrong status. It maps MovesIncomingDocumentStatuses.DocumentWasPrepared instead of Canceled to MovesIncomingDocumentType.Base. Incoming moves still cannot be mapped to a canceled state, unlike outgoing moves. The seeded row needs the right status, and the migration test needs to match.

The migration AddMovesIncomingMovesOutgoingCanBeCanceledToDocumentTypeDocumentStatusMapping inserts two rows into DocumentTypeDocumentStatusMapping. Row 96 correctly pairs MovesOutgoingDocumentStatuses.Canceled with MovesOutgoingDocumentType.Base. Row 95, though, uses MovesIncomingDocumentStatuses.DocumentWasPrepared, which looks like a copy-paste slip given the migration's name. So the incoming side never gets its Canceled mapping. I fix the value in the migration's InsertData itself rather than adding a follow-up update migration. I'm assuming the migration hasn't been applied anywhere it matters, which I still need to confirm. If it has been, a corrective migration would be the better choice. The model snapshot or designer file probably carries seed data too and needs the same edit, which I should check.

The test theory checks the generated up script against an expected fragment, and the fragment still holds the old status string, so it has to change to N'MovesIncomingDocumentStatuses.Canceled'. The down script, a DELETE of Id 95, stays the same. The test should confirm that the generated SQL now inserts Canceled for the incoming type.